In the code that looks up the user's row in the BralarexSoftwareUser table, the application name sits in a variable named as if it were the partition key, though it is really the row key. The entity constructor's first parameter has a vague name too. Names should match the keys' real roles, with stored data and behaviour unchanged.

Right now `this.appName` goes into a local called `Partizionekey`. That local is passed as the second argument to `TableOperation.Retrieve<BralarexSoftwareUser>(utenteWindows, ...)` and to the `BralarexSoftwareUser` constructor. In both calls the second argument is the row key. The constructor sets `PartitionKey` from its first parameter, `chiave1`, which is the Windows user, and `RowKey` from `applicazione`. So the name says the reverse of what the code does. Anyone reading it could think the table is partitioned by application.

The fix is to rename the local to `applicazione`, to match the constructor parameter, and to rename `chiave1` to `utente`. I considered swapping the arguments so the code fits the old name, but that would change the keys of every row, and existing rows would no longer be found. Renaming a constructor parameter breaks callers that pass `chiave1` by name, so the other callers probably need a look. A test should check that a retrieved or newly created entity still has PartitionKey equal to the Windows user and RowKey equal to the app name.